Component recipes don't survive a change of regional settings. Block widths, block scales and gap spacing are saved in whatever number format the current Windows locale uses. Under a comma-decimal locale such as German, a scale of 0.5 is saved as "0,5". A file saved on one machine can then fail to load on another, or load with different numbers. These values should always be saved and read in one fixed, locale-independent form, so that a recipe round-trips unchanged whatever the locale. This matters for start, repeat and end blocks in every component wizard writer.

Today the writer serialises every numeric option with plain ToString. That covers startBlockWidth, repeatBlockWidth, endBlockWidth, GapSpacing, and the three block scales passed to UpdateScale. It reads the same values back in Init with Double.Parse(node.InnerText), which has no format provider. Both sides follow the thread's current culture. The existing comments already say as much: a width written under one decimal separator may fail to load under another, and the gap must load under a culture that parses it the same way. Under de-DE, 0.5 becomes "0,5" in the XML. Under en-US that text is either rejected or read as a different number, and the reverse goes wrong too. The Double.Parse failure surfaces as an exception out of Init rather than a false return.

The cause is that a persisted file format depends on a user setting. I'll pin both directions to CultureInfo.InvariantCulture. Every ToString on a value that ends up in the XML gets the invariant culture, and every Double.Parse that reads one back gets it too. I'm not switching Thread.CurrentCulture around Run and Initialize. That would touch unrelated formatting and is easy to leave in a bad state if something throws. I'm also not trying current-culture parsing with an invariant fallback. That is ambiguous exactly where it matters, because "0.5" can be read both ways depending on which parse goes first. XmlConvert would also work, but using the double methods with an explicit provider keeps the read and write sides visibly symmetric and changes nothing else about the text produced.

Only the fixed-value branches change. When a width node carries a field reference, the width type is taken from that and no number is parsed, so those paths are untouched. The behaviour where a missing GapSpacing node leaves gapSpacing at its old value also stays as it is. remapLayers.ToString() is a bool, which is not culture-sensitive, so it is left alone.

This has to happen everywhere these values cross into the XML, or the round trip is still broken. The repeat-only writer needs the same treatment for its repeatBlockScale, repeatBlockWidth and GapSpacing, both in its writer and in SetOptions and Init. The stamp writer passes blockScale.ToString() to UpdateScale. The shared base class reads every scale with double.Parse in two places, and that read must switch to invariant too, or the writers' invariant output will be misread under a comma locale. Each of these files needs the System.Globalization import.

One edge case needs a look. Files already saved under a comma locale contain text like "0,5". With invariant parsing that text no longer reads back as the intended value. I need to check how many such files could exist before deciding whether that case needs handling. Whole numbers are unaffected, and so are files produced under a period-decimal locale, which were already in invariant form.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should write a recipe with a fractional, non-field scale such as 0.5. It should assert that the file contains "<Scale>0.5</Scale>", and that a freshly initialised manager loads the same view back with BlockScale equal to 0.5. Fractional widths and gap spacing would be worth pinning the same way if the existing tests build a recipe that sets them.